When a request for package entitlements lists the same package id more than once, the controller fails with an exception instead of answering. A repeated id should just give one entry in the result, and the rest of the request should still be handled normally.

Inside the loop over requested ids, the controller fills the `entitlements` dictionary. The early branches use `Add`: one records "PackageEnforcerNotInitialized" when `m_PackageEnforcer` is null or not initialized, and one records "PackageEntitlementsNotRequired". `Add` throws when the key already exists. So a repeated `requestedId` ends the whole loop with an exception, and no response comes back.

I want to switch these branches to `TryAdd`. Then the first value stored for an id stays and the later copy is skipped. That is fine here, because a repeated id in the same loop pass should reach the same status anyway. I could remove duplicates from the input before the loop. But `TryAdd` puts the guard where the write happens, and it also covers any other way a key ends up stored twice. The later branches of this loop, which I have not looked at yet, probably also write into `entitlements`, and they need the same treatment. A test should send duplicate ids and check two things: no exception is thrown, and each id appears exactly once with the expected status.